When one process asks about more than one printer, it uses the paper sizes of the first printer it asked about for every later printer. In the Add Printer dialog, picking the normal printer and then the label printer leaves the normal printer's paper list showing. A label printed after a normal ticket also comes out on the wrong paper. Each printer should always list and print on its own paper sizes.

Paper sizes probably come from System.Drawing.Printing's PrinterSettings.PaperSizes today, and under Mono that list sticks to whichever printer the process queried first. The tests work around it rather than catch it. The label test runs its print in a separate AppDomain, as its own comment explains. The manager test selects only the label queue, then builds its expected list from a fresh PrinterSettings in the same process. The service test asserts that the label queue gets no job. Each of these hides the bug. I want the paper sizes looked up per printer every time, probably by reading the selected queue's own description rather than going through PrinterSettings. That lets the AppDomain workaround go.

In the manager test I select NormalQueue first, change the printer type to Offline, and only then switch to LabelQueue. That is exactly the sequence that goes wrong today. I can't build the expected list from PrinterSettings any more, since it shares the same caching. So I assert on known names instead: "Large Address" is present and "US Letter" is absent. The saved config should still take paperSizes(1). In the service test, a Provisional label printer with "Large Address" should produce exactly one label job after the normal ticket. That job should carry the 35x89mm media line and the "1x Цай" text, and the wait loop should cover every queue.